Code that handles armour pieces has no named way to say which list a piece belongs to, the equipped slots or the bag, in the terms GetSeasonDataList expects. Callers pass raw EShenWangEquipOperationType values, and the intent is unclear. A clearly named type inside ZhanJiaData is wanted.

ZhanJiaData keeps two lists, m_ZhanJiaBagList and m_ZhanJiaEquipList. Which one a piece sits in is expressed through EShenWangEquipOperationType, where emEquipTrain stands for the equipped slots and emEquipBag for the bag. Those names do not read as "equipped" and "bag", so calls that pick a list are hard to follow. I am adding a nested EBagType enum whose members take their values straight from emEquipTrain and emEquipBag. Casting it to int, or to the operation type, then gives back exactly what GetSeasonDataList already takes, and no mapping table can drift out of step.

The other route would be a separate enum with its own numbering plus a conversion step. That adds a place where the two could disagree. Callers probably need to switch to the new names, and those sites still need a look. A test should check that each EBagType member equals its EShenWangEquipOperationType counterpart as an int.